Two private helpers in the launcher's Program class have misleading names. SendMessageAsync runs synchronously even though its name says it is async, and StergeFisireVechiNefolosite has a typo in "Fisire". The names should say what the methods do, so readers are not misled.

SendMessageAsync returns void and opens a NamedPipeClientStream in a using declaration. Main calls it without awaiting when args has two entries and the first is "umsg", then returns. The Async suffix suggests a Task-returning method, which this is not. StergeFisireVechiNefolosite checks for an "Assemblies" folder under AppContext.BaseDirectory. Its name misspells "Fisiere", the Romanian plural for files, which makes it harder to find by search. I rename the methods to SendMessage and StergeFisiereVechiNefolosite.

I considered making the pipe method truly async. That would mean changing Main's signature and the control flow around the early return, which is more than this cleanup should touch. Both methods are private, so their only callers should be here in Main, but I still want a project-wide search to confirm no reflection or string reference uses the old names. Behaviour does not change, so a clean build is the main check. An existing test of the "umsg" path would still be worth running.